When one of the ML600 range queries gets back a reply that does not hold exactly two values, it rejects the reply with HcResult.InvalidReturnData. Other range queries report the same fault as ERROR_INVALID_COMMAND. Neither code says what actually went wrong. The request was valid, and the problem is that the reply carried the wrong number of return parameters. Callers and the error lookup should see one result code that names this "wrong return-parameter count" failure, and it should be the same for every Min/Max range getter and every overload.

In this file, each range getter calls the device, gets back an object array `rets`, and checks `rets.Length != 2` before reading anything. If the count is wrong it throws a ComLinkException that wraps a HoiResult built from HcResult.InvalidReturnData. Only after that check does it unbox Min and Max from indexes 0 and 1, as byte, int or uint depending on the command. The comments state the intent: two values, Min then Max, never read in part.

The check is correct. The problem is the code it reports. InvalidReturnData is broad. It could mean a bad value, a bad type or a bad count, and a caller cannot tell these apart. HcResult already has a member for this exact failure, ComLinkSizeOfReturnParametersNotValid, and the sibling range file that uses `commandReturns` is moving to it from ERROR_INVALID_COMMAND. Once both files use that member, a length mismatch means the same thing no matter which range query raised it.

I could add a small helper that checks the length and throws, since the same four lines repeat in every overload. But every other getter in the file writes the check inline, and the other files follow that pattern too. A helper would change the code's structure for what is only a change of result code. So I am swapping the enum member in place in each overload and leaving the condition, the exception type and the HoiResult construction alone. The fully qualified `Quasavel.Components.TransportLayer.Protocols.HoiResult` stays as it is. That qualification is harmless, because other files in the change are tidying namespace imports and attribute names separately.

The behaviour at the edges stays the same. An empty reply and a three-value reply both still throw before any indexing, so there is no IndexOutOfRange. A two-value reply whose values are boxed as the wrong type still fails on unboxing with InvalidCastException. This change does not touch that case, and the comments about exact boxed types stay accurate. The only thing a caller sees differently is the HcResult inside the exception.

I need to update every overload: timeout-only, with an explicit TimeSpan, and with warnings, across the byte, int and uint ranges. Missing one would bring back the inconsistency I am trying to remove. The comment on the first check names the old code, so it should name the new one. Anything that matches on InvalidReturnData from these getters still needs a look, probably in ML600System.ResolveException or the error-text lookup, so that the new code maps to a useful message. It is also worth searching the rest of the ML600 classes for any other length checks that still use InvalidReturnData or ERROR_INVALID_COMMAND.

A test should fake the com link so that it returns an array of length 1, and another of length 3, for a representative getter of each value type and each overload shape. It should then assert that the thrown ComLinkException carries ComLinkSizeOfReturnParametersNotValid and that Min and Max are not assigned. A companion test with exactly two correctly boxed values should confirm that Min and Max come from indexes 0 and 1, so the check has not changed.